Several things in the settings dialog don't behave as expected. If I clear the second region-capture shortcut, the old shortcut stays stored, so there is no way to turn it off. When the saved screenshot file extension isn't one of the standard choices, the format list ends up with the wrong entry selected or none at all. In the sharing list, deleting or editing an account can act on a different account than the one selected, and can even delete the wrong script file. Each of these should act on exactly what the user sees and selects.

The second shortcut is only written back when `hotKey2` holds a real key. Then it goes through the licensed path and is either stored or reset to `Keys.None`. When the user clears the field, `KeyData` is `Keys.None`, and the code skips everything, as its own comment says, so the old value survives. I'll add an else branch for a non-null but empty hotkey. It sets `CaptureShortcutKey2` to `Keys.None` and copies the `Win` flag into `CaptureShortcutKey2WinModifier`. Clearing needs no license prompt, so it stays outside that branch. A null `hotKey2` still leaves the settings alone, and the comment needs rewording to match.

For the file format combo, the branch that handles an extension not already in the list sets `SelectedIndex = i`. From the surrounding flow, the saved extension is probably appended as a new item just before this. If so, `i` is a leftover index and not the position of that item. Selecting `Items.Count - 1` picks the item that was just added. I still need to confirm the append happens right before this line. The try/catch stays, so a failure still leaves the list without a selection.

The sharing list is the bigger bug. Delete and modify map the ListView index to `SharingAccounts[accountIndex + 1]`. That hard-codes the assumption that exactly one account, the first, is left out of the list. `UpdateSharingList` adds items inside a condition, so any other filtering breaks the offset. Moving the offset around would stay fragile. Instead I'll store each account in the `Tag` of its ListViewItem when adding it. Delete and modify will then read the account from `lvSharing.Items[accountIndex].Tag`. Delete will remove that account by reference, not by position, and only delete the script file of the `ScriptAccount` actually selected. The existing bounds check against `SharingAccounts.Count` stays. It no longer describes the list exactly, but `accountIndex` comes from the ListView's own selection, so the item lookup stays valid.

Tests should check four things. Clearing the second shortcut stores `Keys.None`. A custom extension ends up selected. With hidden accounts placed anywhere in the collection, deleting or editing the selected row affects only that account and its file.